The "Solido topografico" (toposolid) option does not work. Projects that contain toposolids never show it in the family list. Where the label does appear, choosing it does not pick up the toposolid elements. It should appear whenever the model has toposolid instances, and selecting it should return exactly those elements, just as the other built-in labels such as "Bordi solaio" or "Ringhiere" return their own categories. Without this, users cannot export or edit parameters for terrain modelled as toposolids.

Today every place that handles "Solido topografico" uses BuiltInCategory.OST_Topography. That is the category of the older topography surfaces, not of toposolids. In this file the label is resolved in two separate methods. Both call GetModelElementsByBuiltInCategory with OST_Topography. The code that decides whether to add the label to the list of names uses the same category in an OfCategory filter. So a document with toposolids never offers the label, and even when the label is offered, the collection returns the wrong kind of element. The Italian label clearly means toposolid, so the category is the bug. The mapping logic itself is fine.

I'll switch all three places to OST_Toposolid together. They have to agree. If the detection matched one category and the collectors another, the label could appear and then return nothing, or the reverse. I considered collecting both topography surfaces and toposolids under this one label, but they are different element kinds with different parameters, and mixing them under a "solid" label would be misleading. The consequence is that a model with only legacy topography surfaces will no longer list "Solido topografico". That matches what the label says. While I'm here I'll probably grep for any other OST_Topography use tied to this label, since the same lookup is duplicated across methods. The raw-id Ringhiere mapping next to it isn't part of this.

For tests, the family-list test should now expect "Solido topografico" at the end of the checked-list items, presumably because the test document contains toposolid elements. A test should also check that selecting the label returns the toposolid instances, so that detection and collection are held to the same category.